The Recall Sale screen has drifted out of step with the rest of the app. Its customer list asks the lookup service whether to limit results to the current store, but it answers that question with an unrelated business setting. The "Clear Parked Sales" and "Clear Recent Sales" confirmations compare the dialog's answer against a value that does not match what the message box returns. The sales-mode checks also refer to the settings enum by a name that is probably ambiguous here.

The screen should build cleanly. The customer list should follow the business's restrict-customers-to-store setting. Choosing "Keep" in either clear dialog should leave the sales untouched.

The controller reads `_systemSettings.Mode` in two places. One sets the title to "Refund" in PinPad mode. The other picks the default tab when no recall mode is saved, which is Parked for PinPad and Date otherwise. Both compare against `Settings.SalesMode.PinPad`. Inside this namespace, `Settings` probably resolves to something other than the settings namespace, so I qualify it as `AppLogic.Settings.SalesMode`. That leaves the logic exactly as it is.

The customer lookup passes `BusinessSettings.ContactsAreCustomers` as the third argument to `LookupCustomers`. That flag has nothing to do with store scoping. The sibling controllers pass yet other settings in the same slot: `ShowCustomerMemberships` in one, and `EnablePriceGroupLookup` for `SearchProductCustomers` in another. They are all moving to `RestrictCustomersToStore`, so this one should too. Otherwise the recall customer filter would scope results differently from the other customer pickers. The ordering by full name and the cap of 50 stay as they are.

The two clear confirmations compare the `ShowQuestion` result to `MessageBoxResult.Negative`. The tables controller compares its answers to `MessageBoxButton.Button1`, where Button1 is the first button passed, here "Keep Parked" or "Keep Recent". So the correct check is `== MessageBoxButton.Button1` followed by return. Only "Clear Parked Sales" or "Clear Recent Sales" should reach `ClearAllParked` or `ClearAllRecent`. I'm keeping the same dialog shape rather than swapping the button order, so the destructive style still sits on the clear action.

Tests should cover four things:
- With the restrict setting on and then off, the lookup receives the matching boolean.
- Answering Button1 in either dialog does not call the clear method, and the other button does.
- PinPad mode gives the "Refund" title.
- With no saved recall mode, PinPad mode defaults to the Parked tab.

Other callers of `LookupCustomers` still need a look for the same mismatch.